The sites/contacts parent-and-delete dialog tests carry their own private helper for rendering a dialog under a cascaded "selectedConts" list. The clone dialog tests have an almost identical helper. The only real difference is the type of the dialogClosed callback: clone dialogs report a bool, while these dialogs hand back the list of rows. Having two copies of the same rendering setup invites drift whenever the cascade name or dialog wiring changes. The goal is for every test in this area to render selection-driven dialogs the same shared way, with no change in what the tests check.

Right now SiteParentAndDeleteTests defines a private static Render<TDialog, TRow>. It wraps the dialog in a CascadingValue<List<TRow>> named "selectedConts" and passes an Action<List<TRow>> as the "dialogClosed" attribute. CloneTests has a private RenderWithSelection<TDialog, TRow> built exactly the same way, except its closed callback is Action<bool>. The two copies differ only in that callback's argument type, so a change to the cascade name or the attribute wiring would have to be made twice.

The straightforward fix is to keep one helper and let the callback type vary. I will add a third generic parameter, TClosed, to RenderWithSelection in CloneTests, type the callback as System.Action<TClosed>, and widen it from private to internal so the other test class in the same assembly can call it. The body passes the callback through as the "dialogClosed" attribute value, so it does not care what the delegate's parameter type is. Making it generic costs nothing at runtime.

I considered other options. A plain Delegate parameter would lose type checking at the call sites. Two overloads, one for bool and one for List<TRow>, would reintroduce the duplication in a smaller form. A separate shared helper class would also work, but CloneTests already owns the helper and the doc comment there already talks about "selectedConts". Making it internal and generic there is the least churn. The downside is that callers have to spell out all three type arguments. C# can't infer only some of them, and TDialog appears only as a type argument, so none of them can be inferred anyway.

After that, the private Render in SiteParentAndDeleteTests goes away. Its three calls become CloneTests.RenderWithSelection<…, MiniCustomerSearch, List<MiniCustomerSearch>> for SitesSelectParent and SitesDelete, and the contact equivalent for ContactsDelete. Inside CloneTests, the three existing calls for SitesClone, ContactsClone and CustomersClone need bool added as the third type argument. That is needed to compile, but it does not change behaviour.

One edge case is the callback's delegate type. Blazor assigns the attribute value to the component's dialogClosed parameter. If that parameter is an EventCallback<T>, bunit/Blazor converts an Action<T> only when T matches. Each call site therefore has to pick TClosed to match what the component really declares: List<MiniCustomerSearch> or List<MiniCustomerContactSearch> for these three dialogs, and bool for the clone dialogs. These are the same types the old helpers used, so rendering should behave identically. The return type is still IRenderedComponent<CascadingValue<List<TRow>>>, so FindComponent and the button lookups in the tests keep working unchanged.

No new test is needed, because this is a test-side refactor. The existing six tests pin down the behaviour that matters: the selected rows reach the dialog through the cascade, the "Yes" button triggers the right API call, and dialogClosed fires with the expected value. They should all still pass and assert exactly what they did before, including what the closed variable captures in each case.